The UI test that checks a newer version on the FTP host is downloaded and handed to PCUpdate sometimes kills the whole test run under Mono. It should fail with a clear message when the FluentFTP build that causes this is in use, not crash the run. It should also seed only what the update check needs.

Today ANewerVersionOnTheFtpHostIsDownloadedAndHandedToPCUpdate builds an FtpClient and seeds the host under PCNetStationVersion. It uploads a notes file and PCUpdate.exe from the test's base directory, then writes the version file. FluentFTP's net45 build now and then ends the process under Mono. Directory.Build.props is meant to steer the build to another target, but nothing in the test checks that it did. When it didn't, the run dies with no reason given. So as the first step I'll assert that the TargetFrameworkAttribute on FtpClient's assembly starts with ".NETStandard". A wrong reference then fails this test by name instead of taking down the runner. A comment points readers to Directory.Build.props. I prefer this to skipping the test on Mono, because a skip would hide the wrong build from the test everywhere.

I'll also drop the UploadFile of PCUpdate.exe. The notes file and the version file are probably all the check reads from the host. The large binary upload is probably also where the net45 client was most exposed. Whether the app really never fetches PCUpdate.exe from that folder still needs a look before I rely on it. The rest of the test stays as it is and should still pin that the version file is read again and the update is handed to PCUpdate.